Vector Log with a base and Vector Power give wrong results whenever a value written to the result is pushed back to the source vector: they apply the wrong inverse operation. Separately, transposing this vector-shaped matrix keeps the wrong row/column of entries, so the transposed values land in the wrong place. All three should round-trip and transpose correctly.

Calculate takes a forward function and a reverse function, and the reverse turns a value written to the result back into a source value. Log passes BaseInfo.Power straight through as the reverse, which computes v raised to the base. The inverse of y = log_b(x) is x = b^y, so the arguments must be swapped to BaseInfo.Power(b, v). Power passes BaseInfo.Log as its reverse, but the inverse of y = x^p is the p-th root, x = y^(1/p). I express that as BaseInfo.Power(v, BaseInfo.Reciprocal(p)) rather than adding a dedicated root operation. A power of zero has no inverse, so I need to check what Reciprocal does with zero. Tests should write through the result of both Log and Power and check that the source ends up holding b^y and y^(1/p).

In the transpose getter, the result is created as DimObjectJ by DimObjectI and reads GetItemCore(j, i). The source entries live in its column 0, so they belong in result row 0. The current test is j == 0, which keeps a single corner entry and zeros the rest. Changing the test to i == 0 in both the conjugating and the plain branch fixes it. A test should transpose a multi-element vector, with and without complex conjugation, and compare every entry.